Enemies can appear within their own detection range of the player's starting position, so a player who just sits idle after spawning gets attacked at once. Enemies should always spawn out of detection range of both the ship's start and the base, and a test should guard this.

Today the region sits 600 units ahead of ShipStart with a spawn radius of 500. Enemies appear on that sphere's surface, so the nearest can be only about 100 units from the start, well inside the 500 detection radius. The fix is in the scene builder: I move the region to 1200 so the nearest spawn point is 700 away. I prefer this to shrinking the spawn or detection radius, because it leaves enemy tuning alone. I still need to check that BasePosition is also clear at the new spot.

The existing enemy test checks that each enemy sits on the spawn sphere, but not how far it is from the ship's start. I read _detectionRadius from the enemy's FO_AI_Expert_Target, including inactive children, instead of hard-coding 500, so the test follows later tuning. Spawns are random, so checking a few enemies could miss a bad placement. I therefore assert the whole sphere is clear: the distance from the region's centre to each place, minus SpawnRadius, must be strictly greater than the detection radius, for both ShipStart and BasePosition. I also assert that each spawned enemy is beyond detection range of ShipStart, and I put the positions in the messages.